The target detection wizard controller is very hard to read. It reaches its validation, acquisition/target, settings-update, melt-mapping and run-profile services, its settings object and its melt map through long, meaningless names. The other parts of the same controller reach the same objects under different names again. A maintainer cannot tell what a call does without tracing where the member comes from. Every member should have one clear, descriptive name, used the same way across the whole controller. Separately, targets created automatically for newly added acquisitions should be typed as test targets, not assay targets.

This part of the controller calls every collaborator through an unclear name. ValidateTargets, ValidateAssays, ValidateTargetRules and ValidateAssayRules go through DKJOEHFAIEIPLHCAHLFOPKDPINJHLJHENHPN. CheckIfTargetIsRemovable, GetAcquisitionNameForTarget, CheckIfAcquisitionsInMeltHaveToChange and the other acquisition checks go through ADJPIJGHBKLBINDONNNBINOFDHFICHIIGCKI. GetMappedMeltTargets goes through LEMMGPPBJPGAJCFLAJAAJHELJLBDGNLBOGCL, and its result is stored in EKDNHNPFOCNEHABBPHCDMIOFKLELJPDGDFGP. The settings holding Assays, TargetRules and AssayRules sit in INAIBGJDDPOPJBDBLLIBAPIKKAGOLBIHCOBL. Other partial files of the same controller reach these objects yet another way: targetDetectionSettingsValidationService, _validationService, _settingsUpdateService, associatedMeltName and _analysisSettings. The same object has several names, and none of them explains the code.

I work out each name from what is called on it. Then I give each member one readable name that every partial file uses: TargetDetectionSettingsValidationService, TargetDetectionAcquisitionAndTargetOperationService, TargetDetectionSettingsUpdateService, MappedTargetService, RunProfileInformationService, AcquisitionsEponym for the acquisition renamer, ChannelController, OriginalTargetDetectionSettings for the settings, TargetsSourceId for the melt target map, and _assayGroupsDataLocked for the field behind AssayGroupsDataLocked. The melt-peak check elsewhere that indexes associatedMeltName[target] has to read TargetsSourceId as well, because it is the same map.

The code itself suggests a cheaper option: keep the old members and add readable wrappers or aliases. I am not taking it. That would leave two names per object, which is the very problem I am fixing. I am renaming in place, so each object is declared once and every partial file points at that one declaration. The declarations live in the file that holds the fields, so that file changes too. So do the other partial files that use the lowercase fields. A using alias for TubesConstants that no longer has a use can go while I am there.

Order matters in the acquisition-change path, and the rename must not disturb it. Melt settings for removed melt acquisitions are dropped by matching against the map from before the change. RenameAcquisitionsInRunProfile runs only after those lookups, because they match by old names. The map is rebuilt only after new melt acquisitions are added. When a single target is added, it goes into Experiment.Targets before the map is rebuilt and before GetRepetitionCount runs. I keep every statement where it is. The null guards on Experiment also stay: IsTargetRemovable returns false, GetAcquisitionNameForTarget returns an empty string, and RetrieveAcquisitionsFromExperiment returns null. AddAssay still discards its validation result.

There is one real behaviour change in this file. Targets created for new acquisitions in UpdateTargetsAfterAcquisitionChanged get TargetType.Test instead of TargetType.Assay. Their name, colour and acquisition point still come from the acquisition. Anything that filters targets by type will now see these targets differently. Probably the target rules, assay handling and views need a look to make sure they expect test targets here.

Tests should pin the new type: after an acquisition is added to a cycle step, the new target has TargetType.Test and correct analysis parameters. They should also check that a removed melt acquisition drops MeltSettings for the targets mapped to its old name. A newly added melt acquisition should gain settings for its mapped targets. A ValidationChangedEvent should still be published after a rename and after removal. The null-experiment guards should behave as before. A clean build across all partial files is the main check that every old name is gone.